Across the domain models, the choice between a local and a remote connection for saving a branch movement depends on a bare literal `2` compared against `movimientoSucursal.estatus`. No one can tell what that status means. It should be expressed through the shared movement-status definition so the intent is readable and stays consistent.

In this file, the code that saves the branch movement sets `tipoConexion` to `TipoConexion.local` when `paquete.movimientoSucursal.estatus == 2` and to `TipoConexion.remota` otherwise. The `2` carries no meaning on its own. The same literal appears in many sibling models: cliente, proveedor, empleado, domicilio, promocion, camion, diaFestivo and usuario. If the status codes ever move, each copy has to be found by hand. `Common.Enums` already has `EEstatusMovimiento`, and `ESTATUS_POR_SINCRONIZAR` is the status the literal stands for. So I compare against that member, cast to `long` to match the type of `estatus`, and add `using Common.Enums` at the top.

I'm not adding a helper method for this. The ternary differs between models: local/remota here, and elsewhere LOCAL/INTERNET, LOCAL/CLOUD, Local/Interna or SCRIPT/WEB. Because of that, a plain enum comparison is the least intrusive fix.

The behaviour stays the same only if the enum member's value really is 2. A test should pin that value and check that a movement with that status is saved through the local connection.